The SMTP username and password fields can end up enabled while SMTP sending is off. This happens when the auth type is not None, and also after SMTP is forced back to mail-app mode because it is unavailable. The credential fields should be active only when SMTP is on and an auth type is chosen, so the panel doesn't invite input that will never be used.

Right now the settings-loading code sets UseSmtp from Settings.SmtpEnabled, then sets UseCredentials from the auth type alone. The comment there says the ordering matters: UseSmtp enables the username and password fields, and UseCredentials disables them again when auth is None. Nothing takes SMTP being off into account for UseCredentials. So with SMTP disabled and an auth type like login selected, the credentials block can still report active. Later, the availability check forces Settings.SmtpEnabled and UseSmtp to SmtpSendingAvailable, but it leaves UseCredentials at whatever it was. That can leave the credentials block active after SMTP is switched off.

I'll make the rule in both places "SMTP enabled and auth type not None". In the availability path I'll recompute it right after the forced assignment, so it reads the corrected setting. I'm keeping the assignment order as it is, since the setters probably toggle controls. A test should pin three cases: SMTP off with a real auth type gives credentials off, SMTP on with None gives credentials off, and SMTP forced off as unavailable gives credentials off.